The firmware upgrade routine can hang or leak the HID device. If the device stops answering, the reads wait forever. The final "did the upgrade succeed" loop also spins with no end. A failed packet write is ignored, so the percentage keeps climbing as if everything were fine. The device handles opened during the upgrade are not reliably closed when the method returns early or throws. I want the upgrade to give up and report failure when the device goes silent. A failed write should stop the transfer. Every device handle should be released on every exit path, so a retry or a later reconnect works.

Today backgroundWorker_do_DoWork declares _hidDevice inside the try block. It declares _hidDevice1 deep inside a later else branch. There are several early-exit paths, for example when no device is found and a localized message is reported. On those paths and on the rethrow in the catch, nothing closes either handle. Every ReadReport call is the parameterless overload. That overload blocks until a report arrives, so a device that never answers parks the background worker indefinitely. The closing status loop is while (true) and only leaves when dt[2] is 0x11 or 0x00. Any other byte, or a short or empty report, keeps it looping or throws on the index.

I'll hoist both device variables above the try and initialize them to null. Then a finally block can call CloseDevice and Dispose on each through the null-conditional operator. That covers normal completion, the early returns and the rethrown exception in one place. I prefer this over sprinkling closes before each return, because there are too many returns to keep in sync. A using block doesn't fit _hidDevice1, which is only acquired after re-enumeration partway through.

Each read gets the timeout overload with 10000 ms. The final loop gets a deadline of the same 10 seconds measured from DateTime.Now, so it ends even if the device keeps sending unrelated reports. Inside the loop I guard the index. A report with dt.Length of 2 or less counts as failure instead of throwing. isUpload starts false, so falling out at the deadline reads as failure too. The earlier msgRet[1] check already sits behind msgRet.Length != 0, so it stays as is. I still need to look at what the HidLibrary timeout overload returns on expiry. It probably returns a report with a timeout status and empty data, which these length checks treat as failure.

In the packet loop, the result of _hidDevice.Write goes into flag1 and is never checked. I'll set otherErr and break when it is false. I need to confirm that the code after the loop already turns otherErr into an error result rather than a success message.

Tests should cover several cases. A device that never answers must make DoWork finish within roughly the timeout. A report with a third byte other than 0x11 or 0x00 must not loop past the deadline. A failed write must stop the transfer and mark an error. The device must be closed after both success and an early return.